The grid-header setter class currently holds, mixed in with its real header code, four placeholder methods for the Clearing window (CheckAndClearing, H11, C1–C6). Each of them only throws NotImplementedException. We want each unfinished feature area's stubs kept apart from the working code, so that whoever fills in the Clearing window can work in one place without touching the shared setter. Callers must see no change in behavior.

GridViewSetter is a plain class. Its interfaceColumns header table and the working setters sit in the same body as stub methods that throw NotImplementedException. Four of those stubs belong to the Clearing window: SetHeaderTextOfCheck, SetHeaderTextOfDgvCenterSetlRec, SetHeaderTextOfHisSettlRec and SetHeaderTextOfCenterMonthSettlData. I'm doing the same split elsewhere. InvokeHelper, HisIrisServices and MIIrisServices become partial, and their BasicData stubs move into separate partial files. So the consistent step here is to mark GridViewSetter partial too and move those four methods into a new partial file that uses Sunny.UI for UIDataGridView. A separate helper class would break every call site. A partial class keeps the member names, signatures and instance access the same.

SetHeaderTextOfMoreInfo belongs to the BasicData area and stays where it is for now. Both declarations must agree: neither one carries an access modifier, so both stay at the default. The messages must be copied word for word so the exception text doesn't change. Nothing needs to change at the call sites. A test, or just a build, should confirm that the project still compiles and that each of the four methods still throws NotImplementedException with the same Clearing message.